The hand-written conversion authoring classes, ThicknessScale among them, name their Convert and DeclareReferencedPrefabs parameters with double-underscore prefixes such as __entity, __dstManager and __conversionSystem. That reads oddly and clashes with normal C# parameter style. Plain names are wanted across all these authoring classes so the code reads and stays consistent.

The ThicknessScale authoring class implements Convert with parameters named __entity, __dstManager and __conversionSystem. It builds a default NORDEVEX.ThicknessScale, copies the Value field into it and calls AddComponentData on the manager. The leading double underscores are unclear in purpose and add nothing. The same naming repeats in the sibling authoring classes: PlayBackSpeed, ShowSignComponent, Progress, the float2 and float4 vector ones, StatusIndicatorTargetComponent and ProjectileComponent. Some of these also use __referencedPrefabs in DeclareReferencedPrefabs or a __data local.

I am renaming the parameters to entity, dstManager and conversionSystem, and updating each use inside the method bodies. Parameter names are not part of the interface contract for positional callers, so behaviour and the method signatures' types stay the same. Nothing here uses named arguments, though it is probably worth a quick search for any. The class fields are named Value or other field names, and none is called entity, so nothing shadows a field. A compile plus a conversion check that the component's Value still arrives on the entity is enough to verify this.